The backup tests only check a single database, test_gestion, even though a real run can back up several catalogues at once. Backing up two databases together has not been exercised. We need the test to prove that, with database, FTP and local backups all enabled, each configured database gets its own successful upload and local copy, and that each catalogue produces its own file on the FTP side.

Today the test configures the bench with only Banc.Catalogue. It asserts two literal grid lines for test_gestion, one for the upload and one for the local copy, then checks the dated file name on the FTP folder and in the copies folder. Nothing shows what happens when more than one database is selected. That is where shared state would show up, for example in the error log. ClassErreur locks on its file-name string constant, which is a fragile lock target. I am switching it to a dedicated private readonly object so that concurrent error writes stay serialized no matter which other code holds that string.

For the test, I add Banc.Images to Parametrer and loop over both catalogues. The expected grid messages are built by concatenation, so their spacing must stay exactly as written: a double space before "réussie" for the upload, and "réussi" for the copy. I also assert exactly one FTP file matching the test_donnees_images prefix, so no catalogue is written twice or skipped. The existing single-file checks for test_gestion stay as they are.